The Autolab manual control screen has moved to the DVM-style boxed value display: its interface now hands out and takes back that display type. AutolabDisplayController still works with the older BoxedDisplay, so it no longer matches that interface. The controller creates, updates and hides the boxes for calculated properties. It should keep doing all of that with the new display, with no change in behaviour. That includes the NaN reset, the skipped early updates and hiding every box on Remove. The experiment monitor boxes are moving to the same display.

AutolabDisplayController keeps a list of owned boxes as List<BoxedDisplay>. Its GetOrCreateDisplay overloads return whatever AutolabManualControl.ShowBoxedDisplay gives back, typed as BoxedDisplay. RemoveDisplay and Remove pass boxes to HideBoxedDisplay. The value-setting path casts the stored control to BoxedDisplay to write Value. The IAutolabManualControl interface now declares ShowBoxedDisplay and HideBoxedDisplay in terms of BoxedDVMDisplay. Every place in this controller that names BoxedDisplay is therefore out of step with the interface and has to follow it.

I could instead keep BoxedDisplay inside the controller and cast at the two interface calls. I don't know for certain how BoxedDVMDisplay relates to BoxedDisplay, though. Casting at the boundary would at best hide a mismatch until runtime, and at worst fail on every box. Naming one type throughout is clearer. It also fits what is happening elsewhere: LinearDisplay, ExponentialDisplay, QPlusDisplay and QMinDisplay in the experiment monitor are moving to BoxedDVMDisplay in the same way. So I am changing the field, the OwnedBoxedDisplays property, both GetOrCreateDisplay overloads, RemoveDisplay, the loop variable in Remove and the two Value casts.

The casts are the edge case to watch. _table maps HCalcProperty to UserControl, and the setter casts the control back to the box type. That only works if every registered control comes from GetOrCreateDisplay. The registration path I can see takes the box straight from GetOrCreateDisplay and guards against a null box. I still need to check that nothing else registers a different control type, because such a control would now fail the cast. The value logic must stay as it is. A NaN value is written at once and the control's entry in _hasBeenSet is removed. Otherwise the counter is bumped, and the method returns while the count before the increment is below 2. Only after that is Value written. Remove still sets the EIUpdater IntervalTime to 1000 before hiding the owned boxes.

Other code needs to change too. Every implementation of IAutolabManualControl must return and accept the new type. Any caller that stores the result of GetOrCreateDisplay or passes a box to RemoveDisplay must also be updated. I still need to look at those callers across the project.

A test should check four things against a fake IAutolabManualControl. First, each calculated property gets exactly one box, even when it is added twice, because of the ContainsKey guard. Second, Remove hides every owned box and resets the interval. Third, a NaN value reaches the box immediately. Fourth, a run of ordinary values only starts reaching the box after the first updates are skipped, and a NaN in between restarts that count.